The abstract base class behind our serializers is named IniFile, but it has nothing to do with INI files: it reads and writes values under the current user's registry. The name misleads readers, and the doc comment has to apologize for it. The base class should carry a name that says it is a registry store.

Today the abstract base holds the basePath SOFTWARE\Melnotro\OrCADA365Plugin. Subclasses choose their subkey through KeyName and can extend FullPath. Its summary opens with "Despite the name, this stores values in the current user's registry". That hedge shows the name is wrong. Someone new would expect file I/O and go looking for an .ini path.

I'll rename the class and leave its behavior alone: the same base path, KeyName and FullPath. I could just rewrite the comment, but that keeps the false name at every use. I'll drop the "Despite the name" wording from the summary.

Every subclass has to change its base type. That covers ConnectionDataSerializer here, plus LoginDataSerializer and LocalProjectInfoSerializer elsewhere. I still need to search the project for any other reference to IniFile, such as casts, variables or docs.

Nothing changes at runtime, so no new test is needed. The build compiling is the real check. If existing tests cover a registry round-trip, they should still pass unchanged.